The generator objective start event still carries the unclear name Coib. The scorebar component only gets a readable name for it through a local alias, and a global alias covers other files. The class should carry a meaningful name everywhere, so the code reads clearly without aliases.

Right now ScorebarObjectiveComponent_Generator aliases Assets.Scripts.Game.Events.Systems.Coib as ScorebarCoreToggleEvent and builds one of those to carry icon, Objective and healthComponents. Elsewhere a global using maps StartGeneratorObjectiveMessage to the same Coib class. So one type has three names, and only the unclear one, Coib, is on the class itself. I'm renaming the class to StartGeneratorObjectiveMessage, which matches the name the global alias already uses and pairs with StopGeneratorObjectiveMessage. Then I drop the global alias, since it would otherwise clash with the real type name.

In this file I replace the Coib alias with a plain using of the Assets.Scripts.Game.Events.Systems namespace and construct StartGeneratorObjectiveMessage directly. I'm leaving the ScorebarCoreUntoggleEvent alias alone for now. Anything else that refers to Coib or ScorebarCoreToggleEvent still needs a look, because those names will no longer resolve. The real check is a clean compile, and behaviour should not change.